Loading an asset from a saved file keeps its valuations in file order. If that order is not chronological, the asset's current value comes out wrong. A stored asset should always report its latest-dated valuation as the current value, however the file lists them.

Asset.FromJson builds the record through its constructor and then sets Valuations in an object initializer. Going by its doc comment, the initializer replaces the sorted list with the valuations in file order. CurrentValue probably reads the last valuation, so a file written out of date order gives back an older value. The fix is to pass the parsed list to the constructor, which already sorts by date. That way the sorting stays in one place. I'd rather not add a second sort in FromJson, or leave Valuations settable in a way that bypasses the ordering. I still need to check whether other callers set Valuations through an initializer and hit the same problem.

The test belongs next to the existing net-worth check in InsightsTests. It takes the ledger's house asset, writes its valuations reversed into a JSON object with id and name, and reads that back through Asset.FromJson. It then asserts that CurrentValue is 52,000, the value valued on the latest date, not the earlier one.